When the mods folder is given with a trailing directory separator, disabling and re-enabling a mod does not round-trip cleanly, and the registry can end up flagging that mod as missing. The same folder should behave identically whether or not it is written with a trailing separator.

ModRegistry sets ModsDir from Path.GetFullPath(modsDir), which keeps any trailing separator the caller supplies. DisabledDir already trims trailing separators before appending ".disabled", so the disabled folder lands in the right place. But anything else built from or compared against ModsDir sees the slashed form. That probably includes how a mod's folder is located or matched when it is moved back on enable, or when Reconcile decides whether it still exists. I still need to confirm exactly which comparison is off.

Rather than patch each consumer, I'll normalise once by wrapping the full path in Path.TrimEndingDirectorySeparator, so every derived path starts from the same canonical string. That function leaves a root path's separator in place, which is what I want. The TrimEnd in DisabledDir becomes redundant but is harmless. The test builds another registry over the same data with the separator appended. It disables ContentPatcher by its "1915" key and checks that the manifest sits under mods + ".disabled". Then it re-enables the mod, reconciles, and asserts that the entry is not marked "missing".